Two faults in the IEC 103 driver document handling need fixing. When reading the data model fails, document opening still reports success. When saving under a new file name, the instruction file stays at the old document path instead of following the new name. Both should behave consistently.

In the open path, `theApp.ReadDataModel` returns an int, and on any nonzero value the code returns `Convert.ToBoolean(ret)`. That converts every failure code to true, so the caller thinks loading succeeded even though the state list was never filled. The fix is to return false for a nonzero result, so only a zero result goes on to append states. I'm not touching the append-without-clear behaviour here.

In the save path, `m_ParamFile.setFileName(GetPathName())` always points the instruction file back at the current document path, even when a file spec `cFileName` is given. So a "save as" splits the pair: the parameter file moves to the new name and the instruction file stays behind. Using `cFileName` keeps both on the same name. I should check what `cFileName` holds when no explicit spec is passed. It is probably the document path then, which would keep plain saves unchanged. Tests should cover two cases: a failing `ReadDataModel` makes the open return false, and save-as writes both files under the new name.